Some calls in the billing code, such as talking to Google services, can fail for passing reasons. Today one failure ends the operation at once. I want such an action to be tried a few times, with a pause between tries. If every try fails, every failure should be reported, not just the last one.

This class already pulls in Google.Apis auth and services, and the Gmail v1 API and its data types will be imported too. Nothing here gives a call a second chance, so one passing network or quota error fails the whole step. I'll add a small private static helper inside the class. It takes an Action, a TimeSpan delay and an attempt count. It calls the action and returns on the first success. It gathers each exception, sleeps between tries but not after the last one, and at the end throws an AggregateException holding every failure. That way the caller sees each cause, not only the last one. A blocking Thread.Sleep keeps it simple for synchronous callers. An async version or an outside retry library would be more than this needs.

Edge cases. If the count is zero or less, the loop never runs, and the helper throws an empty AggregateException without calling the action. That is probably something to guard against or at least note. Exceptions are caught without any filter, so a permanent error is also retried until the count runs out. Tests should check four things: it returns after the first success without sleeping again, the number of calls equals attempts when every call fails, the AggregateException holds each failure in order, and no delay follows the final try. Whoever calls this with the Gmail types still needs a look.